The branch storage tests check that creating a branch persists every field and its parent link. Nothing checks that the async create-or-update path does the same when it updates an existing branch from a separate library instance. That path needs a test that changes every column, including a new parent branch, and confirms that a fresh read sees all of the new values.

The current test, CreateWritesEveryFieldAndTheParent, builds a main branch and a child through IBranchRepository. It then reads the child back through Fresh and compares the parent id, name, active flag, created, updated, color index, tags, branch type, deleted-at and deleted-by as one tuple. Only the creation path is covered. CreateOrUpdateAsync with an existing id, where fields get overwritten and the parent is passed through the parentBranch argument, has no coverage. A missed column in the update mapping, or a parent reference that is ignored, would go unnoticed.

I'll extend the same test rather than add a new one, so the child it just created is reused. The test becomes async and is renamed to cover both paths. To stop the update from benefiting from cached entities, I'll do it through a second library from NewLibrary, creating a new parent there. Then I'll call CreateOrUpdateAsync on child.Id with a null second argument and a value differing from the original in every field: IsActive flips to true, the numbers and strings change, there is a new BranchType and a fresh Guid deleter, and parentBranch is set to the new parent. After SaveChanges on that library, a fresh read must match the whole tuple, with the parent now parent.Id.